In the GPIB info update code, the comments on the two change-detection blocks name the wrong notifications. They describe an address-only change and a device, product or port change as raising events that do not match what the code raises. Readers are misled about which notification fires in each case. The comments should state the correct ones.

Inside the else branch for a changed GPIB address or port, there are two checks against the cached NngSystemData.GPIBInfo. The first covers the case where DeviceID and the other identity fields match and only the address differs. Its comment says it raises PortChanged. The second covers the case where DeviceID, Product or PortName differ. Its comment says it raises AddressChanged. Those names look swapped or stale. I need to confirm against the raise calls in each block, but they probably raise Address for the first case and NewGPIB for the second.

I am fixing only the comments and leaving the logic alone. The ordering note stays: the cache is replaced before the next comparison, so an address-only change raises exactly one notification. No behaviour changes, so no test is needed. I should still search the project for other comments or docs that repeat the old names.